When the focus moves to another row in the Sammel-Retax grid and loading that entry fails, the error goes unhandled and the form can end up in a broken state. Such failures should be logged, the detail view reset, and the user told that the next Sammel-Retax entry could not be displayed.

In viewSammelRetax_FocusedRowChanged, the work is queued through BeginInvoke with a lambda. The lambda reads the focused data row, then fills the memo, loads the image and fills the Einspruch data. The surrounding try/catch only guards the BeginInvoke call itself. The lambda runs later on the UI thread, so any exception inside it escapes that catch and probably reaches the application's unhandled-exception path. I am not moving the outer try block. Instead I am putting a try/catch inside the lambda body, because that is the only place that runs in the right context.

On failure the catch does five things. It calls SetNoRowAvailableForSammelRetax so the panel does not show half-loaded data. It resets selectedIndexOfBeleg and selectedIndexOfEinspruch to -1. It clears currentSammelRetax so later actions cannot work on a stale object. Then it logs through Log.getInstance().error and shows a CancelMessageBox. A test should force an exception in one of the fill methods and check that the view is reset, the state is cleared and the message box appears.